CaptureScreenshot in ManageRecording copies the quilt width and height into local variables that are used only once before being passed along. Simplify this so the method is easier to read. Screenshot behaviour must stay exactly the same: same size, same path, same alert.

CaptureScreenshot reads quiltSettings.quiltWidth and quiltHeight from Holoplay.Instance into the locals wID and hID. It uses each one once, as an argument to TakeScreenShot along with quiltRT and recordingsFilePath, and then fires the OpenGLTF alert. The locals carry no extra meaning, and the existing comment already says the capture follows the current quilt width and height. I will pass the settings fields directly. The other option is to keep the locals with clearer names, but that still leaves an indirection that adds nothing. This matches similar cleanups elsewhere, such as visualName in LoadAndSaveModelData and _url in SimpleOBJLoader.

Nothing runs between the reads and the call, so the values reach TakeScreenShot unchanged and in the same order. No other code needs to change. A test, if one exists at all, only needs to confirm that the screenshot size still matches the active quality preset's quilt dimensions and that the alert text is the same.